When auto-login is ticked in the MSN panel, the password is saved to the user settings exactly as typed. It should be kept there encrypted for the current Windows user, and auto-login on the next start should still sign in with it.

Today checkBox_msnAutoLogin_CheckedChanged copies MSNpassword.Text straight into Settings.Default.MSNpassword and saves. msnautologin then reads that value back into the text box before signing in. A hash won't do, because the real password has to be sent at sign-in. So I'll protect the UTF-8 bytes with ProtectedData in CurrentUser scope and store the result as Base64. That needs the System.Security.Cryptography and System.Text imports, and probably a reference to the System.Security assembly, which I still need to check.

On load I'll attempt Base64 decode and unprotect, and fall back to the raw value if that throws. This covers an empty password and one saved unencrypted earlier.

The test ticks the box with "secret1" and runs the handler. It asserts that MSNAutoLogin is true and that the stored setting no longer contains "secret1". Then it clears the text box, calls msnautologin, and pumps until the contact tree's root has two nodes. That proves the decrypted password really signs in.